Every screen that calls a parameterised stored procedure assembles the request string itself, each with its own copy of the separator layout. The copies can drift apart, and a change to the format means touching many forms. We want one shared way of building that request.

In this form, DBProcedure defines the field separator F as char 8 and the record separator R as char 4. It fills a types array with "V(50)" for every parameter name. Then it concatenates the procedure name, F, the mode "Q", R, the joined names, types and values, and three trailing R characters. The result goes to PririRix.DataBase.GetDataSqlProcedur. The same concatenation appears in several other forms. Some popup forms also keep a private Packet helper that silently appends an @RTN_MSG output parameter. That gives two slightly different encodings of one format.

I'm moving the building into a shared PririRix.DataBase.Packet call. Here I pass the procedure name, "Q", the names, the per-name "V(50)" types and the values, and I keep the local types loop. The shared builder probably does not add @RTN_MSG on its own, so the popups that relied on that must now pass it explicitly. A test should confirm that the string Packet produces for this call matches the old concatenation exactly: separator placement, the three closing char 4 characters, and empty or single-element parameter arrays.